The syntax converter's error codes are hard to work with. The names mix several styles: an "Err" prefix, upper-case with underscores, and plain PascalCase. Some are vague, such as a second generic syntax error. Others name a cause more narrowly than the converter reports it, for example "trigger not found" for any operand that is not a trigger.

I want one consistent, descriptive set of codes that says what actually went wrong, and the converter tests updated to match.

The tests also still use Assert.IsNullOrEmpty. They should use the constraint-style assertion so they build and run against current NUnit.

In this test file, the validation tests for PARAMETER_VALUE and the trigger functions expect specific SyntaxConverterErrorCode values. An unknown parameter key expects ProjectParameterNotFound. An inactive trigger expects TriggerInactive. Every non-trigger operand expects TriggerNotFound: signals, methods, ringbuffer methods, stations, DAQ lists, datasets, partitions and the bus connector. The shared Validate_InvalidOperandInFunction_Error helper asserts the error code and then calls Assert.IsNullOrEmpty on ExpressionCTC.

The enum's naming has drifted. The sibling test files reference ErrNoError, ErrInvalidOperand, EXPECTED_OPERAND, OPERAND_INACTIVE, SyntaxError2, ExpectString and ExpectComma. That is three naming conventions, and some names do not describe the situation. For a trigger function, "trigger not found" is misleading when the name is present but belongs to a signal or a station. The real problem is that the operand has the wrong kind for that argument, which is what "invalid operand" expresses. So I am moving to a single PascalCase vocabulary: NoError, InvalidOperand, InvalidParameterKey, InactiveTrigger, InactiveMethod, MissingFunctionArguments, SyntaxErrorNear and CannotFollow.

I am treating this as a redefinition of the codes, not a one-to-one rename. The old per-kind "not found" codes fold into InvalidOperand. Cases that previously shared ExpectComma now map to CannotFollow, and SyntaxError2 becomes InvalidOperand. Keeping aliases for the old names is the obvious alternative, but it would preserve the inconsistency, and the enum is probably only consumed inside the converter and its tests. Whether anything outside the tests switches on these values, such as UI message lookup or localisation keys keyed by enum name, still needs a look before I commit to dropping the old members.

The distinctions the codes still need to keep are the ones this file exercises. An inactive trigger must still report its own code rather than the generic InvalidOperand, because that tells the user the reference is right but the item is disabled. Method functions follow the same pattern with InactiveMethod. An unknown key in PARAMETER_VALUE gets its own code, because the problem there is a missing key rather than a wrong operand kind. The converter's error-producing paths have to be updated so that each branch emits the new code. That work lives in the converter itself, not here, and the other test files across the partial ScriptExpressionConverterTests class change in step.

On the assertion side, Assert.IsNullOrEmpty does not exist in NUnit 3. I am replacing it with Assert.That(converter.ExpressionCTC, Is.Null.Or.Empty). This keeps the same meaning: on error, no CTC expression is produced, whether that leaves it null or an empty string. I am not tightening it to just one of those, because the converter may leave the field untouched or reset it, and the test should not care which.

The tests should pin down four things. Every non-trigger operand passed to a trigger function yields InvalidOperand. The inactive trigger yields InactiveTrigger and not InvalidOperand. An invalid parameter key yields InvalidParameterKey. In every error case ExpressionCTC stays null or empty. The success-path assertions elsewhere, which compare against NoError and the expected CTC string, confirm that the renamed "no error" value still works for valid expressions.